When a mod or patch lists an item by StaticObjectID and AbItems contains a null entry, the lookup throws a NullReferenceException and loading fails. Null slots in AbItems should be skipped during the lookup so the matching item is still found and loading continues.

In this file, two places look up an existing clAbilityItem by StaticObjectID. Each one loops over AbItems and reads ff.Static_ObjectID on every element. The comment above the first loop even states that AbItems and each of its entries must be non-null. A single null slot therefore makes the loop throw before it reaches a real match. The same lookup is repeated in many sibling classes, so I am making the same fix in each of them rather than only here.

I prefer a null check inside the comparison over cleaning the list or failing loudly. Skipping a null entry means it simply is not a match. The break on the first match stays as it is, and f remains null when nothing matches, so whatever handles that case today still runs. AbItems itself being null is still assumed not to happen, and I am reducing the comment to say only that. A test should put a null before the matching item and check that the item is found. A second test should use a list with only nulls and check that no match is reported and nothing throws.